The page-link navigation produced by the four pagination helpers (admin, plain, multi-parameter and by-parameter) goes wrong whenever the number of links per block is anything other than 10. It also goes wrong when the current page sits inside a later block but is not its last page. In those cases the links shown do not match the block that holds the current page, and on the last block they can end at the wrong page. All four helpers should always link the block of pages that contains the current page, for any block size, and never link past the last page.

Each of the four helpers works out two candidate ranges of page numbers. The "up" range covers the final, possibly partial, block. It is only filled when PageCount leaves a remainder, and its end is PageCount / PageSize * PageSize plus that remainder. But both the check and the remainder use a hard-coded 10, while the division uses PageSize. PageSize here is really the number of page links per block, not records per page. With PageSize 10 the mix happens to work. With PageSize 20 and 53 pages it does not: the remainder becomes 3 instead of 13, so the last block would stop at 43 rather than 53. If PageCount is a multiple of 10 but not of PageSize, the remainder branch is skipped altogether.

The "down" range is the block containing PageIndex, running from (PageIndex - 1) / PageSize * PageSize + 1 up to that plus PageSize. At present it is only taken when PageIndex is greater than PageSize and also an exact multiple of PageSize. So page 20 with size 10 gets block 11–20, but page 15 falls through to the else branch. That branch does something else that I still need to read before trusting the result. The block formula already uses PageIndex - 1, so it is correct for every page number. The multiple-of-PageSize guard adds nothing and only shuts out the middle of each later block. I intend to drop it and keep only PageIndex > PageSize.

I could instead add a separate branch for pages that are not multiples. That would leave two code paths for one idea, and the existing formula already covers both. Replacing the literal 10 with PageSize is equally direct. The up range then describes the true last block for any block size, so a current page in that block never links past PageCount. These four copies of the logic are the same, and all of them need the same two edits. Folding them into one shared routine would be tidier, but I'm keeping this change to the arithmetic.

Some edge cases need care. When PageCount is an exact multiple of PageSize, the remainder branch is skipped and the else branch handles the range. I leave that unchanged, but the output should still stay within 1..PageCount. When PageIndex is at most PageSize, the first block applies and the down range is not used. I also need to check, in the rest of each method, how a down range is combined with the up range when the current page lies in the last block. The end of the down range is not clamped to PageCount, so whichever range wins for the final block decides whether a link beyond the last page can appear. When there are zero records, the helpers should still return an empty string.

A test should run all four helpers with the same inputs. It should pull every page number out of the hrefs and check four things: every number lies within 1..PageCount; the distinct numbers form the expected contiguous span for the current page's block (plus the neighbouring previous/next targets); the current page is marked; and zero records gives empty output. The cases should cover a first-block page, a mid-block page in a later block (such as 15 of 30 with size 10), and a partial last block with a size other than 10 (such as 45 of 53 with size 20).